Objects carrying the language-texture component throw a NullReferenceException when their material has no main texture assigned. Such objects should be skipped quietly, with no error and no texture swap, so that untextured materials do not break localization setup or spam the console.

Right now the method checks that the MeshRenderer and MeshFilter exist and that the Renderer's sharedMaterial is non-null. Then it calls GlobalSetting.GetLangPath("Textures") and reads sharedMaterial.mainTexture.name into orgTexName. A material can exist with no main texture, for example an untextured or color-only material. In that case mainTexture is null, and reading .name throws. So the existing guard stops one step short of what the body actually dereferences.

The fix I want is the smallest one. I'll add a mainTexture != null check to the same guard condition so the whole localized-texture block is skipped, the same way a missing material is skipped today. I could instead early-return or null-check just before reading the name. Folding it into the existing condition keeps all the preconditions in one place. It also means nothing in the block runs half-way, not even the path lookup, which sits between the guard and the name read. A test should cover two cases: an object whose material has no main texture, which should produce no exception, and an object with a texture, which should still go through the lookup as before.